The attack tween code in the battle actions and the floating damage-number code use throwaway names like t1, t2, num and img2. This makes it hard to tell the outbound move from the return move, or what each sprite stands for. Rename them to describe their roles, with no change in behaviour.

In AttackAction's Play, two DOMove tweens are built and appended to the sequence. The first, t1, goes to actionParam.target over actionParam.duration and calls PlayActionAnimation on completion. The second, t2, goes back to ori after a 1 s delay and calls Back on start. The sequence then calls End. Nothing in the names says which leg is which, so I'll call them moveToTarget and moveBack. AttackInjuredAction has the same pair under the same names, so it gets the same renames, and that keeps the two classes in step. In PiaoXue, num becomes digits and img2 becomes digitSprite.

This is only a local rename. Durations, the SetDelay(1f), the callbacks and the append order all stay as they are, so total timing and callback order are unchanged. A test doesn't need to cover anything new. At most I'd rebuild and check that an attack still moves out, plays its animation, waits, returns and then ends.